After signing in, playing a pass-and-play match and returning to the games list, choosing Logout from the Options tab should bring up the login panel of the single navigation screen. That path has no coverage today, so a regression that leaves a returning player without a login panel after logging out could go unnoticed.

The existing sign-in tests cover logging in and the games list from a fresh start menu. They probably never log out after the player has left the menu for a match and come back through TopMenuController's "Games" button. That round trip is where things are likely to go wrong: the MainMenuViewController seen on return may be a reused or recreated instance, so the logout handler could act on stale state and fail to activate its login object. I want a regression test that walks the real flow rather than stubbing the scene. It signs in as "Rowan", waits until GameCenterService reports signed in and no longer authenticating, and starts a pass-and-play match through GameSetupController. Then it goes back to Games, picks Options, and presses Options/Logout.

The assertion looks up the MainMenuViewController afresh with FindObjectOfType instead of holding an earlier reference. That way it checks the screen the player actually sees, and login.activeSelf has to be true. The frame counts (60 after start and after returning, 5 after logout) give transitions time to settle. A separate chat test checks that reopening chat keeps the same line count, which is a related look at screens being reused.